The geometry code writes a full turn as the bare literal 6.2831853071795862 in several places. A reader has to recognise it as 2π, and a typo in any copy would go unnoticed. Full-turn angles should use Rhino's named two-pi value throughout, without changing any results.

In this file the torus-like mesh builder splits a full turn into angular steps. It computes num3 from pointCount, for the angle around the main axis. It computes num4 from stepCount, for the angle around the tube. Both divide the literal 6.2831853071795862. Other builders and the gizmo code repeat the same literal in their step sizes, arc intervals and angle wrapping. I am swapping each copy for RhinoMath.TwoPI. This reads as intent, and I expect it to be the same double, so the vertex positions should not change.

In this file I use the unqualified RhinoMath. Two other files use Rhino.RhinoMath. I still need to check that this file imports the Rhino namespace, or else qualify the name as those two do. I am deliberately not touching the Convert.ToSingle plane conversions. A useful test builds a mesh with fixed pointCount and stepCount and checks that its vertices match a mesh built with the old literal.